The document and editor accessors have misleading names. The per-axis sizing vector is called "origin", the compression setting is called "encoding", and the editor state is reached through a "control state" getter whose undo history hangs off "selection". These should be renamed to say what they hold, so dialogs and tests read correctly.

In NewModelDialog's OK handler, the three positive floats from the origin text boxes go into VoxelGrid.SetOrigin, even though CanvasSettingsDialog treats the same vector as per-axis sizing. The compression combo index goes through SetEncoding although the value is a ModelCompression. The fresh EditorState is installed with SetControlState. Elsewhere, undo snapshots are taken via GetControlState().GetSelection().RecordChange(), so "selection" actually means the undo manager. I'm renaming these to GetScale/SetScale, GetCompression/SetCompression, GetEditorState/SetEditorState and GetUndoManager, with no change in behaviour. A shim that keeps the old names would leave the confusion in place, so I'm doing a straight rename.

Every caller has to move together: NewModelDialog, CanvasSettingsDialog, RotateDialog, UndoManager's Undo and Redo (including their locals and comment), the tests, and probably other files I still need to check. The tests should confirm that File > New stores the scale and compression, that OK in the properties dialog records an undo step through the undo manager, and that the editor state is a new instance.